The test suite has not kept up with the expanded map. More houses now exist, spells unlock through later levels, and some level completions start dialogs. The tests should cover these, including a check that starting level 10 brings up the bombing-spell tutorial.

Today `PlayDialog` in the tutorial tests is private. It plays the speakers' animation events and the player's taps until the open dialog closes, and is capped at 30 steps. Other test classes now hit dialogs that open after a level completes. The map tests, after `WinAndClean(1, 2, 3, 4)` or `WinAndClean(4, 5)`, and the purchase test after completing level 4, need to play those dialogs through before continuing. So the cleanest move is to make `PlayDialog` internal and let them reuse it, rather than copying the stepping loop into each class.

In the same tutorial test I want to pin down the new spell tutorial. After the existing paddle assertions, it calls `LevelTests.StartLevel(10)` and asserts that `Tutorials.GetBehaviour(TutorialType.BombingSpellTutorial)` is not null. `StartLevel` probably has to be reachable from this class, which still needs a look. The other test files adjust to the larger map and the new unlock rules alongside this.